When the Boardcard shell saves a diagram layout, the file goes to a folder three levels above the application base directory. The diagram page reads layouts from the base directory itself, so saved edits never show up. Newly placed elements also look up their control template under a "Solbevex.Modules.Board." key, which does not match how the diagram page finds its templates, so those elements render wrong. Saved layouts should reload, and new elements should look the same as they do on the diagram page.

The save path is built by walking Parent three times from AppDomain.CurrentDomain.BaseDirectory and then joining the DiagramMeta.Layout value. That probably fits running from a source tree but not a deployed build. It also disagrees with DiagramPageViewModel.LoadIOItem, which resolves the same relative Layout against the base directory. I could make the reader walk up too, but the reader is the consumer and the base directory is the stable place. So I join Layout directly onto BaseDirectory, and XmlSerialize then writes to the same file the page reads. Layouts saved to the old location are not moved, so those probably need to be re-saved.

The template lookup has a similar mismatch. The templates now belong to the Diagrams elements resource dictionary, and the diagram page finds them under "Solbevex.Modules.Diagrams." plus the category, so the shell has to use that same prefix. FindResource throws if a category has no matching resource, so every category still needs its own template. A test should check that a saved layout reloads through LoadIOItem, and that each category resolves a template under the new prefix.